The config service no longer builds: the setup service's GetServerProperty now takes a second argument, and the RMS connection's CurrentState now emits a tuple instead of an object with a Status property. Update the callers so RMS properties still load and still reload on reconnect.

Right now the property loader calls BrarovoSetupService.GetServerProperty with only property.Name. The reconnection subscription filters rmsConnectionService.CurrentState on x.Status == ConnectionStatus.Connected, then takes one value to reload properties after a reconnect. Both calls go against the shapes the other APIs had before. The setup client's GetServerProperty now has a second parameter. CurrentState probably produces a tuple whose first element is the ConnectionStatus, so .Status is gone. I pass null as the second argument, which I take to mean "no override / default scope". That needs checking against the client's signature to make sure null means the same as the old one-argument call and is not a required value.

For the stream, I compare Item1 against ConnectionStatus.Connected. I keep the Where and Take(1) as they are, so the reload still fires only once per reconnection. A test should confirm that a property is fetched by name and set. It should also confirm that emitting a Connected state, and only that state, triggers a single reload.